The project no longer compiles because several calls in the player controller and nearby scripts use named arguments and enum values that do not exist: a timer flag on state changes, a net-dropping flag on package drops, a game-won flag on ending the game, and similar. The calls should match what those methods and enums actually take, so the game builds and sprinting, slapping and game-over behave as intended.

In this file, when a sprint ends, the code calls ChangeCharacterState with changeTimer: false. ChangeCharacterState only takes toState and localPlayerOnly, so that call cannot compile. The slap path calls Drop with netDropping: false, but Drop's parameter is throwOverShoulder. The all-players-dead path passes gameWasWon to EndGame, and that parameter is probably named gameIsComplete, so I should still confirm EndGame's signature and check that false means the same thing there. The timer comment on the sprint call no longer matches anything, so I drop it. I pass localPlayerOnly: false so that returning to idle is synced like other state changes. I give playerIsUsingObject on ToggleInteractionHighlight a default of false, probably so that two-argument callers compile.

I could rename the parameters to match the old call sites, but the methods already name them localPlayerOnly and throwOverShoulder. Fixing the callers is therefore the consistent choice. Alongside this, I add defaults on ChangeCharacterState, Pickup and Drop, and I correct the stale enum names (State.idle, Package.Type.ammo, Ship.Type.playerShip) in the other scripts. Tests should check three things. The build succeeds. A sprint that ends while still sprinting returns to idle on every client. A slapped carrier drops the package at its own drop point without throwing it over the shoulder.